The Elronex reset-password view model is registered in the wrong registration group, away from the other CId registrations, and this file carries an Elronex-specific namespace import. I want the registration to live with the CId group, with its resolution behaviour kept exactly as it is, and this file left without the Elronex dependency.

Today this file matches the service type by the full name "Mobile.ViewModels.CId.Elronex.ElronexResetPasswordViewModel". It builds registrations with kind Instance and Owned.Yes, exposing both IElronexResetPasswordViewModel and the class. The short type names resolve through the file's usings, and the Mobile.ViewModels.Services.QuickTrade.Elronex import sits among them. I am moving the entry into the group that already holds CId lookups such as IProfilePhoneUpdateDaemon. There I write the types with global:: qualification, so the entry does not depend on that file's usings. Instance, Owned.Yes and both service types stay as they are. The explanatory comment goes with it, because matching still tests the class name, not the interface.

Once the entry is gone here, I drop the QuickTrade.Elronex using. I still need to check that nothing else in this file relies on it. The entry has to exist exactly once. A duplicate left behind would make which group wins depend on lookup order.

A test should resolve by the view model's full name and check the kind, the ownership and both exposed types. Whether interface-name requests resolve elsewhere still needs a look, separately from this move.